The parameter names on the business-layer CRUD wrappers (Add, AddReturnId, AddList, Update, UpdateList, Delete) are inconsistent and meaningless. The same argument is called param, def, res, info or setup in different overloads. The operator string shows up as b, token, col, ivk or caller, and the where clause as pool or role. Anyone reading IntelliSense or using named arguments cannot tell what to pass. The names should describe their role and be the same across every overload and across the data layer these methods forward to. Behaviour must not change.

Every public method in this business class is a thin pass-through to the BaseDAL<T> instance in dal. Each one is marked NoInlining and forwards its arguments, with Add also comparing the count to zero and AddReturnId also passing EReturnType.ReturnId. The forwarding is correct, but the names tell nothing. One Update overload takes info, caller and pool. Its generic twin takes param, selection and role, even though both pass the same three things: an entity, the operator name and a where clause. Add<M> calls its return-type switch tag, and Delete calls its key referencePosition, although the comment says it is a logical delete by record. A caller using named arguments, or just reading signatures, has to open the DAL to learn what each slot means.

I am settling on one convention and using it everywhere. The entity is pModel, a list of entities is pListModel, the operator string is pOperator, the where fragment is pWhere, and the return-type enum is pReturnType. Delete takes id. The data-layer methods get exactly the same names at the same time, so a parameter carries one name all the way down the call chain. I could choose shorter or more idiomatic names such as model or where. The p-prefix form is what I am applying to the DAL in the same pass, though, and matching it is worth more than style. Renaming only this layer would leave the mismatch one level down.

Types, order, defaults and the params SqlParameter[] paras tail all stay exactly as they are. The EReturnType.ReturnNormal default on Add<M> stays, and AddReturnId still passes EReturnType.ReturnId explicitly. Positional callers therefore compile and behave the same. Callers that use named arguments with the old names break, such as selection: or tag:. They would then be calling names that meant nothing, but I still need to search the solution for any named-argument uses and update them. Any reflection or serialization that reads parameter names also still needs a look. The comments about ReturnId returning the new ID and Delete being logical stay untouched.

No runtime behaviour changes, so a build of the whole solution is the main check. A small test is still worth writing. It should confirm that Add with ReturnId returns an identity, and that a plain Add returns true when a row is inserted. It should check that Update with a where clause and parameters still reaches the right row, and that Delete(id) flags the record instead of removing it. Those cases show that the argument order was kept during the rename.